Several enums give one value more than one name. A canonical member carries a Description, and extra members using the names the Estoque screens (and, in one case, the Bridge's timers) expect share its value but have no Description. For these values the Description we get back is unreliable. For the NF-e manifest event enum, where the Description holds the numeric event code such as "210200", a missing code is a real problem. Every name that stands for a value should give that value's Description, whichever name the runtime picks.

In the manifest-operation enum, Ciencia and ConfirmacaoOperacao carry Descriptions like "Ciencia da Operacao". Next to them sit Ciência_da_Operação, Confirmada, Confirmação_da_Operação, Desconhecimento, NaoRealizado and others, set to the same constants but with no attribute. The event enum is the same: OperacaoNaoRealizada carries "210240" and Cancelamento carries "110111", while Ciência_da_Emissão, Confirmada, NaoRealizado and the rest are bare. In .NET, when several names share a value, which name ToString and GetName return is not defined. A Description helper that reflects on the field named by ToString can land on a bare alias. It then gets no attribute and probably falls back to the member name or an empty string. For the event enum, that sends a screen label where a numeric event code is expected.

The fix that fits best is to give every alias the exact Description of its canonical member: the Portuguese label in the first enum, and "210210", "210200", "210220" or "210240" in the second. That way, whichever field reflection reaches, the text is the same. I could instead change the Description helper to resolve a value to a preferred field. But the helper is shared, and I would need a rule for "canonical" that the code doesn't hold. Dropping the aliases is not possible either, because the Estoque screens parse and refer to those names. I'll keep the existing comment about the Estoque names as it is.

The same issue exists in many other enums, so they need the same treatment. Examples are the conference-status aliases, DataEntradaStrategy and DataSaidaStrategy, the IFOOD/CCM module aliases, PorConta, VALOR_FIXO, and ParComissao. ParComissao maps to None, so it gets an empty Description to match. I should check that each copied string is exactly what the canonical member holds, accents included, such as "Gravação" and "Custo unitário". I also need to check that no canonical member lacks a Description itself, which would make the alias invent one.

Edge cases: some aliases share a value with two other names, for example Confirmada and Confirmação_da_Operação along with ConfirmacaoOperacao, so all of them must agree. Any reverse lookup from Description to value will now find several matching fields, but they all have the same value, so the result should not change. A test should go through each enum by reflection, group its fields by underlying value, and check that every field in a group has the same Description. It should also check that the Description helper on a value like the event Confirmada returns "210200".